ZooRewards no longer builds against the reworked payment rules and player type. The Analytics import and the named anchor argument in the paid-reward call no longer resolve. The reward purchase needs to compile and behave as before: pay, then grant the reward.

When a reward has a cost, the current code calls Payment.Pay with a delegate that calls TakeReward(_info, _method, true, _display). It passes the view object as the named argument targetObject. The new Payment class calls that parameter viewAnchor and hands it on to Items.RemoveItems, so the old name fails to compile. Passing the value by position would mean spelling out _onDeny as null, which is harder to read. Renaming the named argument to viewAnchor is the smallest fix and keeps onDeny unset, as it is now.

The using of Mimenia.SDK.Player.Analytics also has to go. Other files now write "using static Mimenia.SDK.Player", so Player is probably a type rather than a namespace. StatisticTag.PURCHASE must still resolve from the remaining imports, and I still need to check where it lives now.

The early return true, which reports success before the reward is granted, stays as it is. A test should check that paying a cost calls TakeReward with the force flag and that the anchor object reaches Pay.